The customer helper that handles selecting, copying and clearing invoice and postage addresses refers to the customer interface and the country code enum through the short, partial name `Platform.Database`. That partial name depends on how the compiler resolves `Platform` from the enclosing namespaces, so it can bind to the wrong place or fail to bind at all. The helper should name these types so they always mean `Ralvaro.Platform.Database`, matching the rest of the desktop project, with no change to how customers are selected, addresses copied or fields cleared.

Today `SelectCustomer` and `CopyAddress` take their model as `Platform.Database.ICustomer`. `ClearCustomer` casts `Form.DataSource` to the same interface, blanks the invoice and postage fields, and resets both country codes to `Platform.Database.CountryCode.CzechRepublic`. It then looks up the matching row with `Form.Database.Country.Find` so the code and the navigation property stay consistent. All of these names start with `Platform`, and Visual Basic resolves that word by searching outward from `Namespace Helpers.Form` and through the project's root namespace and imports.

That lookup is the weak point. If any enclosing or imported namespace has its own `Platform` member, the partial name binds to it instead of the database assembly, or the reference becomes ambiguous. Spelling out `Ralvaro.Platform.Database` removes the dependence on lookup order. I could add an import alias instead, but the sibling helpers and adapters are moving to the full name in the same way, so one convention across the project is easier to keep consistent than a per-file alias.

I am changing only the type references: the two parameter types, the `CType` target in `ClearCustomer`, and the two `CountryCode` assignments. `DB As Model.Context` and the `Model.CustomerBase` cast stay as they are. The body logic also stays as is: the cancelled-selection path, the source-panel save order in `CopyAddress`, and the reset-then-`Find` pairing for both countries are untouched. One oddity is that a parameter named `Model` sits next to references to a `Model` namespace. It is unclear whether that resolves cleanly, but I am not changing it now; it probably deserves a look later. Call sites elsewhere are also being updated, including the `DirectionType` members used by the bulk customer form. I still need to check that every caller of these helpers compiles against the new signatures.

The main check is that the project builds with no ambiguity errors. A behavioural test should pin down that clearing a customer leaves both `InvCountryCode` and `PostCountryCode` at the Czech Republic code, with `InvCountry` and `PostCountry` set to the matching rows.